Reopening the crafting-limits popup while a reply is still stored should show that reply on the first visible frame. Today the reopened popup can keep waiting for a reply, and a reply without crafting configs must not break building the item list.

When the popup opens, TrySetPopupState sets ShouldUpdateUI, clears the list with DisableAll and calls Update, and only then activates the gameObject. The comment promises that the first visible frame already reflects any stored reply, but that Update runs while the object is still inactive. It probably depends on the active state somewhere, so the stored reply is not applied and the reopened popup keeps waiting. Moving the Update call to just after SetActive(state) fixes the order and keeps the behaviour of a single immediate pass. I prefer this to waiting a frame or loosening the checks inside Update. I also reword the comment to say "after activating".

SetItemsFromCrafting indexes responseData.CraftingConfigs[CraftingConfigIndex] without a guard. Because the update can now run on open with whatever reply is stored, a null CraftingConfigs would throw. I guard it and fall back to default. That gives the null-set case the existing comment describes, where every item is hidden. A test should close and reopen the popup with the reply still stored, run one frame, and assert that MenuMain is active.